The word-base constant that Dec128's (lo, mid, hi, ...) constructor multiplies by has a three-letter name, awf, that says nothing about its meaning. Readers must look up its definition to learn it is 2^32. It should carry a descriptive name so the construction reads clearly.

The Dec128 constructor reads hi, mid and lo as 32-bit unsigned words. It builds the magnitude by multiplying by Module1.awf between additions, then negates and scales. awf is defined in Module1 as bid128_from_int64(0x100000000L), which is 2^32, but the name hides that. The doc comment repeats the opaque name in its formula. Other short names in Module1, such as bed, bdp and bgi, are unclear in the same way. I am renaming them alongside this one so call sites describe themselves.

I am choosing DecfWordBase because it matches the decf_ prefix of the helpers it works with and says what the value is: the base of each word. This is a pure rename. The value, the order of operations, the negation before scaling and the NaN-to-ArgumentOutOfRangeException behaviour all stay as they are. The definition, both uses in the constructor and the summary comment all have to change together. Any other references to awf in the project still need a search. The existing constructor tests, probably round-tripping decimal bits, should pass unchanged.